The impact light fades at a speed tied to frame rate: the faster the game runs, the quicker it vanishes. While the game is paused it does not hold its brightness. It should fade over the same real duration on any machine and freeze while time is stopped.

In Update, when Impact is set, the light's intensity drops by 1 / Time.deltaTime * Sqr * 0.0001f each frame. The per-frame step is inversely proportional to frame time, so it gets bigger as frames get shorter, and the total fade speed grows with the square of the frame rate. When the game is paused, deltaTime drops to zero, so the step becomes infinite. Intensity then falls to zero or below at once, and the whole object gets destroyed. So the light dies during a pause rather than waiting.

The fix is to multiply by Time.deltaTime instead of dividing. That makes the fade a rate per second, and a zero deltaTime then means no change at all. I pick 0.36 as the factor because Sqr * 0.36 gives 17.64 a second. That takes 7 down to 0 in about 0.4 s, which is close to the roughly 24 frames at 60 fps the old comment describes. The destroy-on-zero check stays as it is.

The test should do three things. First, read the intensity shortly after loading and check it sits strictly between full and zero. Then pause via UIManager.Pause and confirm the value does not change. Finally, resume with UIManager.TimeScaleReset, wait, and confirm no lightScript remains.